Cutscene and NPC scripts set sprite facing by passing bare numbers like 2 or 8 to RegardSpriteIdependant. Readers can't tell which way a character looks without memorising the code. Facing should be written by direction name, with the same behaviour on screen.

In the FinDemo cutscene, the principal character is turned with RegardSpriteIdependant(8, …) before the third dialogue and with RegardSpriteIdependant(2, …) before the fourth. Elsewhere 4 and 6 also show up. These values appear to follow a numpad-style convention, with 2 meaning front, 8 back, 4 left and 6 right. It is easy to mistype and hard to review. The same pattern runs through IntroScene2, GameOver (including ChangementDeScene's facing argument), DavyGeneral, the tutorial NPCs and Intervale12Scene2, so I'm replacing the literals everywhere with members of the Orientations enum: Devant, Derriere, Gauche and Droite.

I'm casting with (int) at each call site rather than changing RegardSpriteIdependant's signature. That keeps the change mechanical and leaves the method and every other caller alone. Each enum member's underlying value must equal the number it replaces, so I still need to check how Orientations is declared. A test should assert that (int)Orientations.Devant is 2, Derriere is 8, Gauche is 4 and Droite is 6. That way the cutscenes' facing stays identical.